The swim-to-island window on the global map is only a generic base window. It cannot show the island's own data: its name, whether it is "coming soon", its picture, or its district's offer. Pressing Go does not record which island the player sails to. The map needs the real island window, resolvable wherever the base window is expected, with island pictures looked up by the island's type on the map.

Today the installer serializes _swimIslandView as a MapWindowBaseView and binds that instance as is. Anything that needs the concrete island window, such as SwimIslandView with its _islandName and _soonText, cannot resolve it. I am changing the serialized field's type to Survival.Islands.View.Windows.MapWindows.SwimIsland.SwimIslandView. The window injects DistrictOffers through the base class's _districtOffers, so I am binding that as a single instance.

BindInstance now registers the concrete type. That would break code and tests that resolve MapWindowBaseView, so I am also binding MapWindowBaseView from the same instance. I prefer that to a second binding. Both resolve to one window.

IslandPrefabs is a Resources-loaded singleton rather than a container object. Its GetBy needs IslandsSystem, so I am calling Container.Inject on IslandPrefabs.Instance after _islandsSystem is injected. The field is optional, and without it GetBy falls back to the default island type.

A test should open the window for a soon island and check that its name and the soon text appear. It should check that the district's offer is numbered first and that the tutorial statistic fires. Finally it should press Go through the base class's _goButton and check that SailOut records Index(0, 2).